The attribute members of this database version's product service only partly work. Callers can set an attribute value, but they cannot reliably add or update one through AddOrUpdateProductAttribute. They also cannot remove a product's value, read it back as a typed value, or find the products that carry a given value. Those calls fall back to the base service's behaviour. Code that syncs or looks up products by attribute therefore cannot rely on them. These members should work against this database's attribute tables and follow the same language and shop rules that writing already uses.

This product service already writes attributes. SetAttributeValue and TrySetAttributeValue live here, and the shared attribute helper provides FindAttribute, TryTransform, TransformAttributeValue and WriteAttributeConstraint. The other attribute members, AddOrUpdateProductAttribute, RemoveAttributeValue, TryGetAttributeValue<T> and GetArtikelByAttributeMapping<T>, are not overridden, so they keep whatever the base service does. I want all four backed by the tables this context exposes: Attributs, AttributLanguages, ProductAttributs and ProductAttributLanguages.

AddOrUpdateProductAttribute takes a text value, and SetAttributeValue already has the exact semantics I need. With langId 0 it writes the default language, and a shop's value also fills shop 0 when that row is missing. So the override only delegates to it. Writing the rows a second time would let the two write paths drift apart.

For RemoveAttributeValue I select the product's attribute rows for the shop whose attribute has a language row with the given name. An unknown name then matches nothing and removes nothing rather than throwing. With langId 0 I remove every language value and then the attribute rows themselves. With another language I remove only that language's values and leave the attribute row in place. Saving goes through ExceptionService.ProcessWithRetry, like the other writes.

TryGetAttributeValue<T> is the subtle one. langId 0 has to resolve to the default language. An attribute that is not multilingual keeps its value under language 0, so the query accepts either the requested language or language 0 when IstMehrsprachig is false. To filter by NAttributeArt I tell the kinds apart the way the 2.0 product service copies them. Free fields have IstFreifeld set. Attributes have IstMehrsprachig set. Function attributes have neither. MultiLanguage is treated the same as Attribute, and Any applies no filter. Once a row is found, I look up its field type and let TransformAttributeValue pick the right column. A null value returns false. Otherwise Convert.ChangeType converts it, using the given provider or else the current culture. A value that does not convert returns false and leaves item at its default; it must not throw. FirstOrDefault has no ordering, and one value per attribute, shop and language is probably the norm, but I should check that.

GetArtikelByAttributeMapping<T> is different: an unknown attribute name throws. FindAttribute already behaves that way, and a mapping lookup against a missing attribute is a caller error. TryTransform turns the value into the candidate column values, and I compare only the column that matches the field type's DatenTyp (NUMBER, DECIMAL, TEXT or DATE). There is no shop or language filter. Any product whose value matches in any language or shop is returned. I materialise the result with ToArray so it does not depend on the context staying open. Alongside this, the category service gets AddOrUpdateKategorieAttribute, and the customer, unit and supplier-product members are filled in the same way.

Tests should cover several cases. An add followed by a typed read should round-trip for int, decimal, text and date fields. A value written for a non-multilingual attribute should be readable with a specific language id. A read filtered by free field must not return a function attribute of the same name, and the reverse too. A non-convertible value should return false. On removal, langId 0 should clear both the rows and the language values, while a single language should leave the others intact, and an unknown name should change nothing. The mapping lookup should find products by an exact value for each field type and throw on an unknown name.